Attaching the press-to-play prompt to a target widget has no test yet. When the prompt attaches to a widget, the chosen side should take that widget's depth, and the widgets under that side should keep their depth offsets above it, so the arrow doesn't slip behind the button. A test should pin this down.

PressToPlayWidget has leftSided and rightSided objects, and AttachToWidget takes a target widget and a flag, probably picking the left side when it is true. The expected result is that the chosen side's UIWidget takes the target's depth, and each widget under it is shifted by the same amount. That way a child like the arrow keeps its offset. If only the side were set, the arrow could end up at or below the button and be drawn behind it. I am writing a test for this behaviour, not changing the code it checks.

In the test, I give the left side depth 1 and an arrow child depth 3, so the offset is 2. With a target at depth 10, I expect the side at 10 and the arrow at 12. The right side also needs a UIWidget in case the method reads both sides. The target sits in its own GameObject, so I destroy it at the end. The prompt's own object probably needs handling the way the other tests in this file handle theirs.